Node diagnostics frames are decoded wrongly. The decoder has no field for max buffer usage, which sits right after voltage, so average buffer usage picks up the max value and every later node field lands one byte off. Next hop address 2 is also read as two bytes and truncated to 16 bits, although it is a full 32-bit address like next hop address 1. The result is wrong routing and buffer data, plus a bad antenna value at the end of the frame. Node diagnostics should decode every field at its real position, including max buffer usage and the full next hop address 2.

The node diagnostics block is a flat sequence of ParserItem entries, each reading a fixed number of bytes after the previous one. After KEY_NODE_VOLTAGE (2 bytes) comes KEY_NODE_AVERAGE_BUFFER_USAGE, but the real frame has a one-byte max buffer usage first. Every later field is therefore one byte early, and average buffer usage holds the max value. KEY_NODE_NEXT_HOP_ADDRESS_2 is declared as 2 bytes, so the fields after it are off by two more, and the payload code casts it to UInt16 while next hop address 1 is cast to uint. Offsets come only from the order and widths in this list, so the fix belongs here: add a one-byte max buffer usage item between voltage and average buffer usage, and make next hop address 2 four bytes wide. Patching values after decoding would still leave the later fields misread.

The consumers need matching changes. The payload mapping needs a branch that fills Max_buffer_usage from the new key. Next hop address 2 has to be cast to uint so all 32 bits survive, and the comment there that describes the old asymmetry needs updating. While checking widths I also noticed the byte-to-number path. For Int32 blocks longer than 4 bytes it calls BitConverter.ToInt64 directly on the block, which needs 8 bytes, so a 5 to 7 byte block probably throws instead of decoding. Copying the bytes into the low end of a zeroed 8-byte buffer fixes that. A 4-byte next hop goes through the equal-to-4 branch, which still needs a look for sign handling before the uint cast.

The node test frame grows by three bytes, from 46 to 49. The test should set distinct values for max and average buffer usage and check each. It should put recognisable patterns in both next hop addresses and check that both come back as full 32-bit values, and check the last-byte antenna value to prove the total layout is right. A separate test should parse a 5-byte Int32 block and expect a long built from the bytes in little-endian order.